Once an event name appears in the remote LEANPLUM_DISABLED_EVENTS value, it stays disabled for the whole life of the A/B test manager, even after a later remote value drops it. Re-enabling an event remotely should take effect. Separately, each variables-changed notification before Metrics is initialized should not cause the A/B test to be tracked more than once.

Today, the code that reads ABVariables.LEANPLUM_DISABLED_EVENTS splits the string on commas and adds every non-empty entry to m_disabled_event_names. It never removes anything, so the set only grows. The existing comment already says a dropped name stays disabled for the manager's lifetime. The fix is to clear the set before refilling it, so the set always mirrors the latest settled value. An empty or null value then leaves it empty, which enables everything. Parsing stays the same: empty entries are skipped, entries are not trimmed, and duplicates collapse in the set.

In on_variables_changed_listener, each call does a plain += of metrics_on_initialized_listener onto Metrics.OnInitializedEvent. If the variables change several times before Metrics initializes, the handler is subscribed several times and probably tracks the test several times. Doing -= just before += keeps one subscription without adding a flag. Tests should check three things: a name that disappears from a later value is no longer disabled, an empty value clears the set, and several variable changes before initialization lead to one metrics callback.